The speech-recognition handlers and the chat refresh calls carry redundant code: a temporary copy of the recognized text and explicit object casts on the sender. The code should be tidied to read more simply while keeping identical behaviour for note text and chat refresh.

Both recognizer handlers copy args.Result.Text into a local before posting to the UI thread with Device.BeginInvokeOnMainThread. I plan to read args.Result.Text directly inside the lambda instead. That only matches the current behaviour if the result text cannot change between the event and the main-thread callback. A recognition result is probably immutable, but that still needs a look. The leading-space behaviour for a null FinalNoteText stays the same, and so does the order of updating FinalNoteText and then NoteText.

In the chat view model, the MessagingCenter.Send<object, string> calls cast "RefreshChat" to object. The generic arguments already fix the sender type as object, so the string converts implicitly. The subscription still matches because the type arguments do not change. A test should check that partial and final recognition still produce the same NoteText, and that adding a message still refreshes the chat page.